In the oscillation/positioning test view model, one shared margin constant stands in for three unrelated things. It sets the modulus that extracts the series digit from register 14400, the multiplier that puts the direction index into the stop-time value, and the millisecond pauses around the measuring task and the 956/900/901 handshake. Because of this, tuning the margin for one purpose silently changes the values written to the motor device and the series reading. I want each of these to be fixed at 10, matching what the device expects. Each should also read plainly in the code and comments, so the encoding is no longer hidden behind a name that suggests a tolerance.

Right now `StartPostionTest`, the resonance-check variant, the reversing branch and the stop-time path used with `ObdeLorData.Instance` all lean on `SAFETY_MARGIN`. The series value is the reading from `MotorDev` 14400 taken modulo `SAFETY_MARGIN`. The stop time written to `StoppingTimeDevicenum` is `cd.StopTime * 1000 + DirectionIndex * SAFETY_MARGIN + 2`. The reversing move writes `999999000 + DirectionIndex * SAFETY_MARGIN + 2`. Several `Thread.Sleep(SAFETY_MARGIN)` calls separate `measuringTask_.Start()` from the parameter writes, and also separate the 956 write from the 900 read. Even the comments describe the worked example as "2000 + SAFETY_MARGIN + 2", so nobody reading this can tell what number the device actually receives.

The root issue is that these are not safety margins at all. The modulus and the multiplier form a decimal digit layout. The last digit of 14400 is the series. In the stop time, the tens place carries the direction and the units place carries the constant 2. That layout is part of the device contract and has to be exactly 10. The sleeps are short waits that happen to share the same number. Tying all of them to one tunable name means anyone adjusting a delay can corrupt the stop-time encoding and the series extraction without noticing. I still need to look at where `SAFETY_MARGIN` is declared and what value it holds, and whether anything outside this file depends on it.

I'm writing the value out as 10 at every site rather than keeping one constant. The rest of the file already addresses the device with bare numbers: 14400, 956, 900, 901, 21070, 21071. A literal 10 in a digit-packing expression is clearer than any name I could give it. The other option the code suggests is to split this into two or three separate constants. For the digit layout that would only move the 10 somewhere else, and the reader would have to chase it to understand the encoding. I'm also changing the comments to say 10, so the example reads "2000 + 10 + 2" and the pause comment says at least 10 milliseconds.

On edge cases, the modulo comment already limits its promise to a non-negative reading. In C#, a negative reading gives a negative remainder, and that behaviour is the same whether the divisor is named or literal. The formula in the path that skips `CreateInstance` is meant to be the same as `StartPostionTest`, and the comment there says so. I'll make both use `+ DirectionIndex * 10 + 2` so they cannot drift apart. The first assignment to `Stoptime` in `StartPostionTest` is overwritten immediately. I'm only substituting the literal there, not restructuring.

Nothing else in this file needs to move. No other file changes with this, so if `SAFETY_MARGIN` ends up unreferenced it may draw an unused-member warning depending on where it lives. I'll check whether other code still uses it before deciding whether it stays.

A test should pin the values written to the device. With StopTime 2 and DirectionIndex 1, `StoppingTimeDevicenum` should receive 2012. The reversing branch should write `999999000 + DirectionIndex * 10 + 2`. The series should equal the 14400 reading mod 10, for example 14403 gives 3. The pauses should stay at 10 ms, and the write order should not change: first 956, then the 900 check, then 901 written 0 and then 5.